This exercise unit no longer builds against the current plugin base library. Every check in PreInit, PreTest, Test and TestComplete compares against, or constructs, the ready-state enum values `enuReady` and `enuFatal`, but the base `EnuReadyState` now names its success value `Ok`, and the other assigned units are being brought into line with it. The unit should compile again and keep its current flow. That flow is to stop at the first non-ready check, report answers through the score with a ready result, and close the Jalralor folders on the fatal path before handing back control.

Right now the unit leans on the ready-state enum everywhere. PreInit returns early unless `IsValidApplication` gives `enuReady`. PreTest chains CommonTasks, IsInEditMode, GetWorkBook, IsWorkBookHide, IsWorkBookActive, IsSheetNumberOK, IsSheetsNameOK, two IsCommentOK calls and isMedianTheme, and exits on the first state that isn't `enuReady`. Test builds a new ReadyState with `enuReady` on every exit, including the ones that set `result.Score = 0`. TestComplete compares against `enuReady` after each step and against `enuFatal` to decide whether to close the Jalralor folders first.

The base `Mediaplus.Client.Plugin.Base.AssignedUnit.ReadyState.EnuReadyState` has moved to `Ok` as its success value. The sibling units show this: one compared against `ReadyOk`, another against `Ready`, and both are being moved to `Ok`. So this file fails to compile on each of those references, and the fix is to use the current member names.

I'll keep the fully qualified `Mediaplus.Client.Plugin.Base.AssignedUnit.ReadyState.EnuReadyState.Ok` form used throughout the file rather than adding an Imports alias or a local constant. That keeps the scope to a name swap and matches how the other units spell the comparison. The other units are also being changed in other ways, such as dropping `With` blocks or qualifying through an `AssignedUnits` namespace. This file already calls `My.Component.PreInit`, `My.Component.PreTest` and `My.Component.TestComplete` directly, so I won't touch those calls. Whether they still resolve after the wider reshuffle needs a look when it builds.

The awkward case is `enuFatal`. There is no fatal-named member for me to map it onto, so I'll compare against `None`. The surrounding comment still says "On a fatal state", so I need to confirm what `None` means in the base enum and whether CommonTasks actually returns it when something fatal happens. If it doesn't, the folder-closing branch in TestComplete would never run, and that would change behaviour on the failure path. I'd rather flag that than assume it matches.

Every occurrence has to change together. A single leftover `enuReady` breaks the build. Test's early `Return New ... ReadyState(...)` lines after `CheckFontSize` are easy to miss because they sit on one long line each. The meaning of Test's returns stays the same. A wrong answer still comes back as a ready state, with the verdict carried by `result.Score` and `result.Message`. So every one of them becomes `Ok`, not some failure value. The TestComplete paths that `Exit Function` without calling RestoreParamUser keep doing so; this work doesn't change control flow.

For verification, the unit must compile against the current base library. Beyond that, a test should pin down four things. PreInit returns the non-Ok state from `IsValidApplication` unchanged and skips the base call. PreTest stops at the first check that isn't `Ok`. Test returns an `Ok` state with score 0 for the font-name, font-size and `CheckFontSize` failures. And in TestComplete, the state that is supposed to mean fatal from CommonTasks actually leads to `CloseAllFilesInJalralorFolders` being called, with that call's own non-Ok state returned when it fails.